Two tests in GameTests, the score/best-score check and playAgainStartsANewGameOneSecondLater, repeat the same loop that answers the current question correctly twice, waiting a frame after each answer. This duplication makes the tests harder to read and easy to drift apart. The goal is that these tests read as a short sequence of game actions, with identical behaviour and assertions.

In both tests the loop runs twice. Each time it calls scene.quiz.answer with scene.quiz.correctAnswerIndex, then scene.wait(frame). Right after the loop, each test answers wrong using wrongAnswer(scene). The fixture already has small static helpers next to the tests, such as wrongAnswer and setViewers, so a third static helper that takes the Scene fits the existing style. I'll call it answerRightTwice. I'm keeping the count fixed at two instead of adding a parameter because both callers need exactly two, and a fixed name reads more clearly in the test body. If a later test needs a different count, the helper can be generalised then.

The helper has to keep the per-iteration frame wait exactly as it is now. The next answer probably depends on the quiz having advanced to a new question, so the correct index must be read fresh on each pass rather than cached before the loop. Nothing in the tests' assertions changes. The existing expectations, such as "1 poprawnych odpowiedzi!" and the best-score text, still pin the behaviour. Other test files may have similar loops and could be worth a look, but that is outside this fixture.